Our engine simulation behaves like Unity: when a script throws, the exception is logged and the game carries on. As a result, a test can pass even though something threw along the way. Every test should fail when an exception it did not expect appears in the captured output. A test that deliberately provokes one should have to say so.

The share and more-games checks should also stop depending on the app's title and publisher text.

GameTest captures console output in m_Output. Its Dispose only restores the console and calls Engine.Reset, so an "Exception:" line printed during a test goes unnoticed. I'll assert in Dispose that m_Output contains no "Exception:". That covers every test in one place instead of sprinkling checks everywhere. I'll also add a short comment explaining why the check exists. I won't whitelist particular exception types in Dispose, because that would hide them in every test rather than only where they are expected.

Once that is in, the promotion test that calls Promote("not a list") will probably log a Newtonsoft.Json.JsonReaderException. That failure is intended. So the test should assert the exception text is present and then clear m_Output's string builder, which keeps Dispose quiet while still pinning that bad input is rejected through the logged exception. Other tests that feed bad data may need the same treatment, and I still need to check them.

In ShareLikeAndMoreGamesReachTheStore I'm relaxing the assertions. ShareLink only needs to show the store link with no files attached, and MoreGame only needs to open a "market://search?q=pub:" URL. The subject, title and publisher name probably come from project settings, and the test shouldn't break when those change.